The "Authentication Type" setting on SuccessFactors OData connections (v2 and the v4 learning API) is typed as the general API connector's authentication type. That type probably offers more choices than these connectors understand, and the property grid lists all of them. A user can pick one that GetWebHeaders does not handle, and requests then go out with no Authorization header. The setting should offer only User Credentials and OAuth2 SAML Bearer Assertion. Scripts already saved with either of those two values must still load unchanged.

Today APIAuthenticationType is declared as BLC_API.AuthenticationType, and the property grid builds its drop-down from that enum's members. GetWebHeaders handles only UserCredentials (Basic with user@company and the password) and Oauth2SAMLBearerAssertion (fetch a token, send Bearer) in its Select Case. It has no Case Else. GetToken returns True early for UserCredentials, and also when a cached token has not yet expired. If BLC_API's enum carries other members, as it probably does, choosing one yields an empty header list. The SuccessFactors settings are also tied to whatever BLC_API adds later.

I'll declare a nested AuthenticationType enum inside BLC_SuccessFactors_ODATA with exactly the two members this class supports. Then I'll point the property, its default, GetToken and GetWebHeaders at it. BLC_SuccessFactors_ODATAV4 needs the same edit. I'm keeping the member names UserCredentials and Oauth2SAMLBearerAssertion identical to the old ones. XmlSerializer writes enum values by name, so saved scripts should still read back. That still needs a check against how these objects are actually persisted.

An easier option is to filter the drop-down with a TypeConverter or an attribute. That leaves the type open, so a bad value can still arrive through deserialization or code, and the converter has to track BLC_API. A dedicated enum makes the two valid states the only possible ones.

One catch: both connector classes would now expose a nested enum called AuthenticationType. If they end up in the same serializer graph, XmlSerializer complains about duplicate type names, and BLC_API's enum has the same short name too. So each gets an XmlType attribute with a distinct name, SuccessFactorsODATAAuthenticationType and SuccessFactorsODATAV4AuthenticationType. I still need to search for any other code that sets APIAuthenticationType on these classes using BLC_API values, because it will stop compiling.

A test should serialize and deserialize each connector with both values and get the same value back. It should also check that the Basic header is built for UserCredentials, and that the property's type exposes only the two members.